The Veldadex elevator server component has redundant casts scattered through it. Some int casts are applied to values that are already int. The ElevatorSystem lookup in the collection is cast even though the collection is already typed. The arguments to a trace format call are each boxed to object explicitly. These casts add noise, trigger analyzer warnings, and can hide real type mismatches if the underlying types change later. Clean them up so the code reads plainly and the behaviour stays exactly the same.

In the property-change handler, the "PollTime", "ExemptionGroup" and "NumberOfFloors" cases assign keES values into elevatorSystem through explicit (int) casts. The lookup that returns an ElevatorSystem casts _ESCollection[objectID] to ElevatorSystem. The error path in SetELIServerCommunicationStatus builds its object array with every element wrapped in (object). I am treating the source members as already being int, and the collection indexer as already returning ElevatorSystem. I still need to check those declarations in the other files. If any of them is actually a wider type such as long or object, dropping the cast stops the build, and I would rather find that out than have it hidden.

I am removing the casts rather than rewriting the surrounding code. Each one is a no-op, and taking them out leaves the assignments, the heartbeat timer restart after the PollTime change, and the ProcessGlobalLM and ProcessDLLandingMatrix calls exactly as they are. In the format array, the compiler already converts each element to object implicitly. So status.ToString(), ex.Message, ex.StackTrace and parameterChanged end up in the same slots and produce identical trace text. The same goes for the try/catch around the collection lookup.

No runtime behaviour should change, so the main check is that the project compiles cleanly with the casts gone. A test should confirm three things. Setting PollTime, ExemptionGroup and NumberOfFloors still updates the corresponding values on the elevator system. The lookup by object ID still returns the registered system. The error trace string still formats with the changed field name in the {3} placeholder.